ApiPoller is tied directly to the concrete ClientApi class, so the poller cannot be given a substitute implementation, for example in tests. I want ClientApi's facade (account info, fileservers, permissions, settings, logon, logging) reachable through an abstraction the poller depends on, and the project must still build cleanly afterwards.

GetPermissionsResponse declares its Permissions list and builds each entry with the bare name Permission. That name resolves through the usings and the enclosing ClientAPI.Response namespace to the response object type. While I put an interface in front of ClientApi for ApiPoller to hold, the signatures bring several Permission-related names into play. The interface itself already spells the return type out as Response.Object.Permission. So the bare Permission here probably becomes ambiguous, or could quietly bind to the wrong type, once the surrounding namespaces and usings shift.

The safest fix is to qualify the type as Object.Permission at both the property and the constructor call. Renaming the type or aliasing it with a using is the other option, but renaming touches every caller. The XML parsing stays the same: Email, Path and the Enum.Parse of Access still behave as before. I still need to check that GetPermissions in ClientApi returns the same Object.Permission list the interface declares. A build plus a parse test of a sample permissions document would confirm the element type and the field mapping.